After a wrong answer in the scales exercise, the correct button is supposed to flash red about five times. The flash, though, changes button colours from a background thread. It also keeps re-reading the current question while it runs. If the user moves on quickly, it can pick up the next question's answer. It can also overwrite the green highlight that marks the correct answer once it is shown. Cross-thread control access is also unsafe in WinForms. The flash should always point at the question that was on screen when it started. It should stop changing colours once the answer is shown in green.

Right now FlashAnswer in this form starts a new Thread. Inside it, Scales[currentQ].answer is looked up once per candidate value to choose the button. The choice depends on Class_Scales.MODES_TYPE: in mode 1 the seven answers map to Button1 through Button7 in a shuffled order, mode 2 has only two buttons, and mode 0 has six. Then it loops five times. Each pass sets answer.BackColor to the tomato red, sleeps 100 ms, restores Class_Theme.theme.ButtonBackgroundColor and sleeps again. All of this happens off the UI thread and is wrapped in a try that swallows exceptions.

That gives two problems. First, currentQ is read from the worker thread after it has started. If the user reaches the next question before the thread runs, the lookup can use a different question, or an index past the end of Scales. Second, BackColor is set directly from a non-UI thread, which WinForms does not allow. The last colour write can also land after the correct answer has been painted green, wiping that out. I take NextButton.Visible as the sign that the answer is now shown. That is probably when the green highlight is in place, but I should confirm it where the correct answer is painted.

My fix is to capture the question on the UI thread before the thread starts, using Scales.ElementAtOrDefault(currentQ) so a bad index gives null rather than throwing. If it is null, the first question.answer access throws a NullReferenceException inside the try, and the flash quietly ends, as failures already do. Each colour write goes through Invoke and is guarded by !NextButton.Visible, so the check and the write happen together on the UI thread. I am keeping the thread and the sleeps rather than switching to a WinForms Timer. That keeps the timing and the mode-to-button mapping exactly as they are, and matches the similar forms.

The same pattern has to go into the other exercise forms that flash an answer the same way: notes, chords, intervals, and any others. Each should capture its own collection element before the thread starts. One edge case: Invoke blocks, so if the form is disposed mid-flash, Invoke throws. The existing catch absorbs that. If no case matches the answer, the button stays null, and that also ends inside the catch, as before.

A test should check two things. A flash started for question N changes only question N's button, even if currentQ moves on at once. Once NextButton is visible, no further colour changes happen, so the green stays. It should also confirm that every BackColor write runs on the UI thread.